Proofreading from the web page does not work end to end yet. The page sends a proofreading start, but the bridge's proofreading start payload carries nothing, so the proofreading run cannot learn which target files the user chose, or whether only one file was meant. Afterwards the page has no way to ask the bridge for the revisions that proofreading produced. The proofreading start should carry the chosen files the same way a translation start does. The page should be able to request the current revisions and receive them back.

Today ProofreadingStartPayload is an empty class. Its comment says it carries what the page sends, but it names no fields, so whatever the page posts is lost when it is read. The new RevisionTrackingService.ProofreadAsync needs payload.Files and payload.IsSingleFile. It keeps the files that are selected and exist on disk, takes only the first one when the run is single-file, and throws str_error_selectfiles when none remain. ProofreadingContentProcessor also receives the payload. I'll give the class the same two properties the translation start uses, a bool IsSingleFile and a List<FileDto> Files, so the page can send an identical shape for both jobs.

For reading results back, the message table has no request for revisions. I'll add a GetRevisions request name and a Revisions reply name, following the GetAiConfig/AiConfig pair. The handler posts an object whose revisions property holds the sync handler's RevisionTrackings list. _proofreadingSync is presumably typed as an interface, so I cast it to TranslationSync.TranslationSyncHandler and wrap it in Need. If the cast fails or the field is unset, Need should then report it instead of the handler throwing a null reference. I should check how Need handles null. For each file the last run processed, the list only holds what that run left, because ProofreadAsync clears each processed file's entries before adding new ones.

The page code has to send getRevisions and handle the revisions reply. It also has to post isSingleFile and files in the start message, with the casing the JSON reader expects. Tests should check a few things. A start payload with files deserializes into Files with each Selected flag and Path intact. A payload with no selected files ends in the selectfiles error. After a proofreading run, getRevisions returns the revisions recorded for the changed targets.